The Flurry ad adapter's private helpers have misleading names. The method that records which ad type a Flurry ad space belongs to is named as if it only handles banners, yet the interstitial show and cache paths call it too. The low-level load and display helpers call their ad-type argument "placement", though it is an ad type and not a placement or space. This confuses anyone reading or extending the adapter and makes banner/interstitial bugs easy to write. The names should say what these helpers actually do, with no change in behaviour.

Right now `add_banner_mapping` takes a placement string and a `FlurryAdTypes` value. It tries a lookup in `m_space_to_ad_type` to store which ad type that space uses. Three paths call it: `IInterstitial.show`, `IInterstitial.cache` with `FlurryAdTypes.Interstitial`, and the banner setup path with `FlurryAdTypes.Banner`. So it is a generic space-to-type mapping, and the "banner" in its name is simply wrong. That matters most in the interstitial methods, where a reader would reasonably think a banner is being registered.

I'm renaming it `add_space_mapping`, which matches the dictionary it fills, and updating its three call sites in the same pass. I'm also renaming the second parameter of `load_ad_internal` and `display_ad_internal` from `placement` to `ad_type`. The adapter already uses "placement" for the string alias and "space" for the Flurry space name, and `convert_enum` already calls its argument `ad_type`. Reusing "placement" for an enum was the worst of the overloads. I considered a wider sweep, for example renaming the `placement_alias` parameters or `m_banner_placement`. But those names are accurate, and some come from the `IBanner`/`IInterstitial` interface shapes, so I'm leaving them alone.

All of these are private members, so nothing outside the class should be affected. I'll still search the project for other references to `add_banner_mapping` to be sure, for example through reflection or string-based lookup. The calls to `FlurryAndroid.fetchAdsForSpace` and `FlurryAndroid.displayAd` keep the same arguments and `TIMEOUT_MILLISECONDS`, so behaviour does not change. No new test is strictly needed. Any existing test that shows and caches an interstitial and creates a banner should still pass, and should confirm that each space maps to the right ad type.